The gem inlay confirmation frame looks up the gem name and the attribute name by forcing each config `nameId` into an int. The other gem views now resolve the same ids through `GetMutiText` directly. This frame should do the same, so it builds and shows the same localized names.

In `GemInlayConfirmFrameWrapper`, `Name.text` is set from `GetMutiText((int)gemInfo.nameId)`. The attribute label does the same with `(int)` on the attribute conf's `nameId`, then appends "+" and either the percentage value (`abilityValue / 100f` with "%") or the raw `abilityValue`. Elsewhere, `GemItem`, `GemChooseItem` and `GameItem` move from `GetLocalString` to `GetMutiText` and pass `nameId` with no cast. `GameItem` also passes a string key, "text_349", to it. So `GetMutiText` probably takes the id type the config exposes, and `nameId` is probably not an int any more. If so, the cast either fails to compile or sends a wrong key into the text lookup.

The fix I want is to pass `nameId` straight through, not swap the cast for a different conversion, so every gem view takes the same path. The icon, background, quality sprites and the percentage formatting stay as they are. Other calls that still cast `nameId` need a look. A check should confirm that the gem name and the attribute label here match what the gem list items show for the same gem.